A slave variable's Value can only be read today. To change what the slave serves, code has to write into the memory area directly and work out addresses, bit positions, word order and string layout by hand. Value should also be writable, for every data type and for arrays, so that a write lands exactly where a read of Value looks. A write to one variable should raise VariablesChanged once, not once per register or element. The error log call in this class also has to follow the log type, which is now named Error instead of Errore.

Value's getter switches on DataType and reads from mMemoryArea at mAddress. Booleans in a register area are read at mAddress * 16 + mBit. Other values come through the typed accessors (Int16, UInt32, Real, Double, Int64 and so on), and wider types step 2 or 4 registers per element. Strings come from the raw bytes at mAddress * 2. Because the property is ReadOnly, nothing turns that mapping around. Code that needs to set a value has to repeat the address arithmetic, and could easily get the word order wrong, since MemoryArea applies BigEndianByte, BigEndianWord and BigEndianDWord inside its typed accessors.

I will add a setter that mirrors the getter case by case. It uses the same typed accessors with the same offsets: a step of 1 for 16-bit types, 2 for 32-bit types, 4 for Double and the 64-bit types. That way the endian handling stays in one place, instead of my writing into Bytes and swapping by hand. Booleans use the default Bit indexer. In a register area I pass mAddress * 16 + mBit + i, and in a bit area I pass mAddress + i. For a string, I ASCII-encode the text into a buffer of mLength bytes, which truncates a long string and zero-pads a short one, and copy that buffer to Bytes at mAddress * 2. The typed Select has no string case, so nothing more happens there. For arrays I turn the incoming value into an object array through getArrayValues, which probably already exists in this class for other uses. Scalars become an array of one, so a single loop covers both.

The notification needs care. Each typed setter in MemoryArea probably reports its own change, so an array of ten doubles would fire many VariablesChanged events, and listeners would see the variable half written. MemoryArea has a Friend SuspendVariableChanged flag for this. I will set it around the writes and clear it in a Finally block, so an invalid cast such as CShort overflowing cannot leave the area muted. After that I will call ModbusSlave.checkVariableChanged once with mMemoryArea, mAddress and NumElements, and only if ModbusSlave is not Nothing. A variable that has not yet been attached to a slave can still be written. If a conversion throws partway, the Finally still clears the flag but no notification goes out, even though some elements may already have been written. I accept that for now. I still need to check that NumElements is in the unit that checkVariableChanged expects: elements or registers, especially for 32- and 64-bit types.

Separately, the log type member is now Error instead of Errore, so OnLogError has to use the new name or it will not compile.

Tests should pin the round trip. Setting Value and then reading it back should give the same value for each scalar and array type, in every combination of the three endian flags. A test master reading the holding registers should see the expected wire bytes for a 32-bit value. A boolean with a nonzero mBit in a register area should flip only that bit. A string longer than mLength should be cut, and a shorter one should leave zeros after it. Writing an array variable should raise VariablesChanged exactly once, and a failing conversion should leave SuspendVariableChanged False.